In the parser extension's specifier comparison, the bitmask returned for each modifier is explicitly cast to long before it is added to the running bit value. The cast is redundant clutter. I want these accumulations to read plainly, with no change to how specifiers are weighted or compared.

The method sums a weighting for each known modifier into a long, bitValue for the specifier map and otherBitValue for the other-modifier map, using BitmaskOfModifier on the matching ModifierCombination. Both sums wrap the returned mask in a (long) cast. The cast only does nothing if BitmaskOfModifier already returns long, or a type that widens to long implicitly. I haven't confirmed that yet, so I still need to check its declaration.

If the return type is an integer type that converts implicitly, then adding it to a long promotes it anyway, and dropping the cast changes no arithmetic. If it returns an enum, removing the cast would not compile, and I would keep the cast. The ContainsModifier guard stays as it is, so unknown modifiers still add nothing. Nothing else in the file needs touching. The comment's example comparing modifier sets such as 'public static' against 'private static' should still hold unchanged, since the values do not change.